Several mouse and button actions in the photo viewer misbehave. Right-clicking to zoom out keeps lowering the scale until it reaches zero or goes negative. A zoom rectangle dragged left and down from its start draws its frame and picks its vertical position from the wrong row. Pressing "switch images" while a photo is open only in the compare pane tries to swap it with an empty main pane. Zoom-out should stop before the scale reaches zero, the rectangle should behave the same whichever way it is dragged, and the swap should do nothing. Tests should hold all of this, plus the show/hide button for the main controls.

In the picture box mouse-up handler, the zoom selection stores the second click as ZoomModeRight and ZoomModeBottom. If that click is left of the first, it swaps the corners as a pair: left with right and top with bottom. It only checks X. So dragging from (200, 50) to (100, 120) swaps the two rows as well, and the top ends up at 120 with the bottom at 50. The frame drawn during the move and the Top the view scrolls to after the zoom then use the wrong edge. The fix is to test X and Y separately and swap each axis only when it is out of order. That way the top is always the upper row. Sorting both corners with min and max would do the same job, but two small independent swaps fit the code around them better.

For click zoom, a left click adds ScaleStep and a right click subtracts it. The comment there says no lower limit is checked, unlike ZoomOutCenter. Repeated right clicks therefore drive Scale to zero and then below it, and the divisions by Scale that follow go wrong. I want to copy ZoomOutCenter's rule: a step that would bring the scale to zero or below is ignored. Clamping to some minimum would also work, but ignoring the step matches the existing zoom-out path.

In btnSwitchImages_Click, the guard only checks that CompareImageArgs exists and its picture box is visible. With a photo loaded into the compare pane alone, MainImageArgs is null, and the swap moves that null into the compare side. Adding MainImageArgs == null to the early return is enough.

For the tests, the existing click-zoom test already ends at a main scale of 1.2. I will switch SmartZoom off and ZoomInZoomOut on, then send fifteen right clicks. That is more than enough to hit the bottom if the step is about 0.1, as the earlier c + 0.1 assertion suggests. The main scale should end inside 0.05 to 0.15: above zero, with room for float error. The zoom rectangle test becomes a theory run with x1 and x2 in both orders, 100/200 and 200/100. While dragging, it renders the picture box with DrawToBitmap and checks that pixel (150, 50) is black, which means the frame's top edge sits on the first click's row. After mouse-up it checks Top against the value computed from the saved top plus 50 at the new scale, clamped at zero. That catches the old swapped-bottom row.

The switch-images test gains a second window with only tall.png loaded on the compare side. After the click, MainImageArgs must still be null and CompareImageArgs not null. There is also a new test for btnMainShowHide_Click. It hides plMainControls, after which plMain should fill the form's DisplayRectangle height. A second click shows the controls again, and plMain should shrink by exactly their height. I still need to check whether that layout code is right today or needs a change too.

Other fixes probably belong with this work, in other files. Crop selection should stop at the bitmap's right and bottom edges rather than run past them. Compare-pane loading should set the ruler zoom factor on CompareImageArgs rather than ActiveImageArgs. The rulers should be restored after an invalid image type error. Each of those deserves its own test next to its feature.